When projects are read through the BOCIF web service, activities are only returned if the view filter also asks for the organizational unit, so a request for projects with activities but no unit gets no activities. Project descriptions are never returned. When projects are listed inside a unit, they carry no reference back to that unit. A project created with a single activity and no explicit root leaves that root activity without a project. Projects should come back with description, with activities whenever they are requested, with a reference to their parent unit, and with a consistent root activity.

Right now GetResultsInternal always builds the activity cache with ActivityQuery.GetIndexedResults, but it only fills resource.Activities inside the `this.OuQuery != null` branch, after the ProjectRead check. That ties activities to the unit query: asking for projects plus activities without the unit returns no activities. Description is never copied from the entity either. On the write side, when a project has no explicit RootActivity and exactly one activity, that activity becomes the root, but its Project can stay null. The persistence code probably needs the root's project set to work properly.

I'm moving the ProjectRead check and the activity lookup out of the unit branch so they run for every project. Because ActivityQuery may be absent when the filter doesn't name activities, I'll switch to a GetIndexedResultsOrNull variant. GetValueOrNull on the cache then has to cope with a null cache and return null. That helper, or an overload for a null receiver, still needs checking or adding. The other option was wrapping the block in `ActivityQuery != null`, but the null-tolerant lookup keeps the per-project code simple. Then the unit branch does only the unit. When there is no OuQuery but the view filter's previous element is Resource.OrganizationalUnit, meaning projects are being expanded under a unit, I give the project a stub OrganizationalUnit carrying only its Id from p.OUOId. The client can relate it back without a second lookup, and I avoid loading full units. ViewFilter.PreviousIs may need to be added or checked. Description is a straight copy.

For the single-activity case, I set `RootActivity.Project` to the resource only when it is null. An activity that already names a project keeps it. The multi-activity default-root path is unchanged.

Tests should cover these cases. Projects with an activity query and no unit query return activities, and only for units where ProjectRead holds. Without an activity query, Activities stays null and nothing throws. Projects nested under a unit get an id-only unit. A top-level query without a unit gets no unit. Description round-trips. Creating a project with one activity and no root ends up with the root's Project pointing to the new project.